The display window still uses the old view-model layer. Its shortcuts, title-bar and border bindings and per-display templates look up commands and properties that the window's new view model does not have. As a result most keyboard shortcuts do nothing, and toggling the title bar or resizing border has no visible effect. The window should work against the new view model. The shortcut set should match the window menu: connect/disconnect, change position, sign in and activate, profile save, save-as, settings and switch, title bar and border toggles, new window and tab, tool windows and help. Cmd+Alt+0–9 should set bookmarks and Cmd+0–9 should recall them.

Right now the DisplayWindow constructor registers data templates that map each display view model to the old view classes: EramDisplayView, StarsDisplayView and so on. It binds around thirty shortcuts by command name, such as SaveCommand, ToggleBorderCommand, ShowBookmarksCommand, NextDisplayCommand and FindCommand. It binds the border thickness to ShowBorder and the title bar's visibility to ShowTitleBar. All of these names belong to the old view models under the ViewModels namespaces. The window's DataContext is moving to the new DisplayWindowViewModel in the Displays namespace, which derives from WindowViewModel. That model exposes a different vocabulary: MaximizeCommand (which toggles the connection), ChangePositionCommand, SecondaryActionCommand and SecondaryAlternateActionCommand for sign-in and active state, SaveProfileCommand, SaveProfileAsCommand, ShowProfileSettingsCommand, SwitchProfileCommand, ToggleResizingBorderCommand, ToggleTopDownModeCommand, the three tool-window toggles and ShowHelpCommand. Because key bindings are resolved by string name, the mismatches fail silently instead of breaking the build. That is why the shortcuts simply stopped responding.

I'm not adding an adapter that keeps the old names alive. Instead I'm rewriting the binding table so it names the new view model's commands directly, keyed the way the menu presents them. Several keys change meaning as a result. Cmd+P now opens profile settings, and display settings move to Cmd+D. Cmd+B now toggles the title bar, and Cmd+Enter toggles the resizing border. Cmd+N opens a new window, and Cmd+Alt+N opens a new tab. Keeping the old keys would leave the menu and the keyboard disagreeing. Bindings with no counterpart on the new model go away: Alt+F4 close-window, Cmd+F find, Tab next-display, the maps shortcut and duplicate-display. Whether window closing via Alt+F4 still behaves correctly without an explicit binding needs a look.

Bookmarks become ten numbered slots. SetBookmarkCommand is a RelayCommand<string> that parses its argument with int.Parse. So a loop from 0 to 9 inclusive registers Cmd+Alt+D{i} to set and Cmd+D{i} to recall, each with the index as a string CommandParameter. D0…D9 are the number-row key names. Plain Cmd+D is a separate gesture from Cmd+D0, so it can stay on display settings.

The border now binds to IsResizingBorderVisible and the title bar to IsTitleBarVisible. The thickness converter turns a bool into a thickness of 4 or 0 and parses strings as thicknesses. I'm adding two padding strings as resources, "12 2 12 2" for non-closeable tabs and "12 2 5 2" for closeable ones, so the tab template can feed them through the same converter. The keys are cased inconsistently, so whatever looks them up must match exactly. The display templates now create the new display controls, EramDisplay, StarsDisplay and the rest. Each is wrapped in ShownWhenSelected, which probably ties the control's visibility to whether its view model is the selected tab. That way, hosting every display at once doesn't show them all. The menu resource is built by BuildContextMenu.

Once nothing refers to them, the Serilog, Common and old ViewModels imports, along with the ILogger alias, can be dropped. The tab template, the drag handling and the context-menu builder live in the other partial of this window and have to agree with these property names. The IDisplayViewModel contract also has to agree, since the tab template binds IsCloseable from it.

A test should construct the window against a DisplayWindowViewModel and check several things. Every registered key gesture should parse. Every bound command name should resolve to a non-null command on the view model. The bookmark bindings should carry the parameters "0" through "9". Toggling IsResizingBorderVisible and IsTitleBarVisible should change the border thickness between 4 and 0 and flip the title bar's visibility.